The design control's field list doesn't repaint when a whole item is reported as changed. Instead, the ListChanged handler throws a NullReferenceException on such notifications. Any change notice for a whole field, not only one for the Value property, should refresh the display without crashing.

FieldBindingSource_ListChanged currently redraws only when the change type is ItemChanged and e.PropertyDescriptor.Name equals "Value". A binding source raises ItemChanged with a null PropertyDescriptor when the whole item changes rather than one property. That can happen through ResetItem, or through a source that doesn't report per-property changes. In that case the handler dereferences null and throws. Even if nothing threw, a whole-item change can include a new Value, which the detail row shows, so the control ought to repaint.

I'll treat a null descriptor as "possibly Value changed" and call Invalidate, checking for null before reading Name. I'll keep the existing choice of invalidating the whole list rather than only the changed row. Changes to other named properties still won't repaint. A test should raise ItemChanged with a null descriptor and confirm there is no exception and the control invalidates. It should also confirm that a non-Value property change still doesn't invalidate.